The user-list sort enum in the community service contract cannot express sorting by username, by most recent modification, or by version date. It also lacks the uppercase-style names that some callers send. Clients need these orderings available through the data contract.

The enum in AlneDex.Services.Community.Contracts.Users currently ends at CertificateRequestStateDesc. Each member carries [EnumMember], so WCF serializes it by name. If a caller sends a name outside that set, probably deserialization fails, and there is no value at all for username or version-date ordering. I'm appending UsernameAsc and ModificationOnDesc. I'm also adding ASC_/DESC_ variants for display name, certificate request state and version date. They are unusual duplicates of existing concepts, but they match the names the consumers apparently use. Appending at the end keeps the existing ordinal values stable. A related status enum in the same namespace also gains Assigned.

The service-side code that maps sort values to queries still needs a look. Every new member, including the duplicates, must map to the same ordering as its counterpart. Otherwise it may fall through to a default or throw. A test should round-trip each new name through serialization and check that the resulting ordering is correct.